Both send paths in the TCP client class store the result of myClient.SendData in a local status variable that is never read. The unused variable makes the code suggest the send result is checked when it is not, and it likely triggers compiler warnings. Drop the dead variable and keep sending behaviour unchanged.

Both send paths work the same way: the string overload encodes with Encoding.Default, the byte[] overload passes the array through, and each calls myClient.SendData while the socket reports SOCKET_STATUS_CONNECTED. In both, the returned SocketErrorCodes lands in a local called status that nothing reads. The code therefore looks like it handles send errors when it does not. Failures only show up through the surrounding catch blocks and the "socket not connected" ErrorLog message in the else branch.

I could start checking status and logging non-success codes, which the variable seems to invite. That would change runtime behaviour and log volume, though, and this is a tidy-up. The other code being cleaned alongside it, redundant casts in the S+ module, also leaves logic alone. So I'll only discard the return value. The connection check, encoding choice and exception handling stay as they are. A test only needs to confirm that both overloads still send the same bytes when connected and still log when disconnected.